Several private members of ServiceManager have names that say nothing about their purpose or are misspelled. Examples are quaternaryResponseHandler, quinaryResponseHandler, reservedResponseHandler, genericResponseHandler and AddMyResoucreInProductActivationList. Give them descriptive, correctly spelled names so readers can tell which handler serves which request, without changing behavior.

Today the tenant domain config request (getDeviceConfigInfo.json) routes its response through quaternaryResponseHandler. The tenant module config request, built from Config.TenantConfigURL, uses quinaryResponseHandler. The public events OnTenantDomainConfigInfoReceived and OnTenantModuleConfigInfoReceived subscribe to those same fields. Ordinal names like these force readers to trace the event accessors to learn what each one carries. The helper AddMyResoucreInProductActivationList is also misspelled.

I'll rename each backing field after the event it serves: tenantDomainConfigInfoHandler, tenantModuleConfigInfoHandler, validateTokenHandler and the analytics handlers. I'll fix the method's spelling too. I'm renaming rather than adding new fields so there is no duplicate state. Every reference must change together: the field declarations in the partial class, the event add/remove accessors, each OnResponseReceived call site, and the caller of the renamed method. The public event names stay the same, so subscribers are unaffected. A test should pin down that subscribing to each tenant event still receives the response for its matching request. A compile across all partial files probably catches most stale references.